In the chart-building code, the axis variables are named `ay` and `ax`. The axis titled "Opportunity" goes on X and the one titled "Threat" goes on Y, so the names read backwards. They should say which axis each one is, so nobody puts sections or placement on the wrong axis.

The method builds two `Axis` objects. The one called `ay` has the title "Opportunity" and the one called `ax` has the title "Threat". Later, `ay` goes into `c.AxisX` and `ax` into `c.AxisY`. An existing comment says the opportunity axis sits on X to match the (Y, X) point order. The average sections follow the same crossed pattern: `sec` goes on `ay` and `sec2` on `ax`. The behaviour is correct, but each name suggests the opposite orientation from where the axis actually ends up. That is a trap for anyone editing the section or placement code.

I could swap the names to match X and Y. That would still tie the names to placement, which the comment shows is a deliberate and perhaps changeable choice. Naming them by meaning, `opportunityAxis` and `threatAxis`, matches the titles and the existing comments. This is a pure rename inside one method, so the chart output should be identical. A rendered-chart check or screenshot comparison is enough to confirm nothing moved. Any other references to `ay` or `ax` later in the method still need a look so none is missed.